In the Update method, the shield's heavyLimb component is stored in a local named `sw`. The name says nothing about what it holds. The local should get a name that says it is the shield's limb, so the lag-reset and shieldBlock code reads clearly. Behaviour must not change.

Early in Update, the code fetches the heavyLimb component from `shield`, casts it, and stores it in `sw`. It then sets `heavyness` to 0.5f every frame. Later, the "shieldBlock" case of the animation switch lowers it to 0.1f so the shield tracks the animation more tightly. `sw` could mean switch, sword or shield weight, and the second use sits far from the declaration, so a reader has to scroll back to work out what it is. I'll rename it to `shieldLimb`, which names both the object and the component type.

This is a pure rename. The lookup, the cast and both values stay the same. I need to update both uses, the per-frame reset and the shieldBlock assignment, and check the rest of Update for any other reference to `sw`. The existing comment about the 0.5 reset still fits. There is no behaviour to test beyond the code still compiling and the shield lag acting as before.